Two model instances whose object-typed fields, such as Body, carry the same JSON content are treated as unequal. Those fields fall back to reference equality. Equality and hashing across the Policy models should compare these free-form values by JSON content, so that equal payloads compare and hash the same.

Today this model's Equals compares Body with this.Body.Equals(input.Body), and GetHashCode calls Body.GetHashCode(). Body is a loosely typed value, probably an object after deserialization. It could be a JObject, a dictionary or a boxed primitive, so Equals is usually reference equality. Two separately deserialized but identical payloads are then unequal and hash differently. The same pattern is in sibling models: Properties, Style, Constant, ErrorData, AdditionalValue and InnerFlowDetails. I'll fix all of them the same way. Where a file lacks the Newtonsoft.Json.Linq import, I'll add it.

I'll project both sides with JToken.FromObject and compare them with JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode on the same projection, so the hash stays consistent with equality. AdditionalProperties already hashes this way. The null guard still has to be explicit, because FromObject(null) throws. A reference-equal or both-null pair still returns true through the == check.

Tests should build two instances from separate but identical JSON and assert Equals and matching hashes. They should also check that one-null versus non-null returns false without an exception.